Switching equipment kinds in the equipment items tab through RefreshTab re-runs full activation. Each refresh adds another equipment-change listener for the same lifetime, so listeners pile up and the page renews several times per equipment change. A refresh should update the kind, the window title and the page, and nothing more.

Right now RefreshTab just calls ActivateCore with the new kind. ActivateCore stores the kind, sets the localized title on ParentWindow, calls Game.State.Equipment.ListenForChange(Lifetime, RenewOnEquipmentChange) and then RenewPage. The existing comment already admits that this runs on every activation, RefreshTab included, so every refresh registers one more listener on the same Lifetime. Those duplicates probably stay until the lifetime ends. Each equipment change then renews the page once per accumulated listener.

I'll have RefreshTab do only the per-kind work itself: assign _equipmentKind, set the title from GetLocalizedName, and call RenewPage. Subscribing belongs to activation, not refresh, so ActivateCore stays as it is and only its comment changes to stop mentioning RefreshTab. I could add an "already subscribed" flag instead, but that means tracking state across lifetimes. It's simpler to keep subscription where the lifetime begins. A test should refresh several times, then trigger one equipment change and check that RenewOnEquipmentChange runs exactly once, with the title matching the last kind.